When one process runs several games in turn, only the first game draws and updates its ordered drawable components. Any game created afterwards never reaches them, so its ordered components stay invisible and frozen. Every game should drive them, not just the first.

Today the private Forwarder constructor passes global::Game.Game.Instance to its base, runs Initialize, and adds itself to that one game's Components. Draw and Update for the ordered components probably reach them only through this forwarder. A game built later in the same process never gets the forwarder in its Components, so nothing forwards its Draw or Update calls. I will keep the single forwarder rather than build one per game, since its constructor is private and it is meant to exist once. I will keep a static reference to it and add a static Join(Game) that puts it into a given game's Components if it is not already there.

The OrderedDrawableGameComponent constructor is the natural place to call Join. It already receives the game, so every game that owns such a component gets the forwarder. The Contains check prevents adding it twice, including for the first game, and a null game is ignored. I still need to check that the instance exists before any component is built. If it does not, Join would try to add a null. Also, the forwarder's own Game property still points at the first game, which needs a look. A test should create two games in turn and check that the second one draws and updates its ordered components, and that each game holds the forwarder exactly once.